The shared enums for destinations, execution results, delete actions and log levels have been renamed, and the backup/restore presenter still uses the old member names, so it no longer builds against them. Database backup and restore from the desktop app must keep working as before. They should still target the company's own server destination (the one whose account gets the "_PB" username suffix), report success, cancel and failure to the view, and log errors at the right level. The workers that use the same enums need the same update so the whole solution compiles again.

The presenter has two flows, DatabaseRestore and DatabaseBackup. Each builds a FileTransferOptions with DestinationType.FTP and the stored destination's address and credentials. The backup flow appends "_PB" to the username. Each flow then switches on an ExecutionStatus result. Successful sets the success message and IsSuccessOperation to true. Aborted and Failed share one branch that sets the failure message and false. Both flows catch PbException and general Exception and log them with LogType.Fatal. The backup also deletes the old server file first, using DeleteAction.File.

The shared enums have probably been renamed or consolidated, because none of these old members line up with what the workers now expect. ExecutionStatus uses Success, Failed, Canceled and NoSpaceLeft. LogType uses Info, Warn, Error and Trace. DeleteAction names its member DeleteFile. The destination that gets the "_PB" suffix is now DestinationType.WeldetorCloud, as the job worker shows when it compares job.DestinationType against WeldetorCloud.ToString() before adding "_PB". So FTP here is no longer the right name for this server. It should become WeldetorCloud, and that also keeps the "_PB" convention in the backup flow consistent with the worker. The restore flow passes the username through unchanged, and I leave that as it is.

I am mapping each old member to its new counterpart rather than adding aliases or casts to the enums. Aliases would keep two names for one value and let the drift come back. Casting to integers would tie the code to ordinal positions that may well have moved. Successful becomes Success and Aborted becomes Canceled, and Canceled stays grouped with Failed so a cancelled transfer still reports failure. Fatal has no counterpart in the new level set, so I log these exceptions as Error. That is a small change in severity, but the job worker makes the same choice for exceptions (LogType.Exception becomes Error). In the backup's PbException handler, the "remaining space" case already logs at Error. After this change both branches log at Error and differ only in message and tag GUID, which is acceptable.

For edge cases, the switches here handle only three statuses. NoSpaceLeft, or any other status, falls through without touching the message. I keep that behaviour as it is, and whether a default branch is wanted still needs a look. The order of delete-then-upload does not change, so a failed upload still leaves no backup on the server, as the existing comment warns. The exception messages and GUID tags stay exactly as they are, so log searches keep working.

Other places need the same treatment. In ExecuteJobsWorker, the default ExecutionType becomes Manually, Automatic becomes Automatically, PartitionType.SortByFreeSpace becomes Fixed, and the username check uses WeldetorCloud. In SendJobToServerWorker the destination type and log levels change, and Failure becomes Failed. The cleanup worker moves to BackupType.Full and the Info/Warn levels. Other call sites of these enums probably exist elsewhere in the solution. A full build will show any I have missed.

A test should check that the solution compiles, then pin down the presenter's outcomes. A Success result should give the success message and IsSuccessOperation true. Canceled and Failed should each give the failure message and false. The transfer options for both flows should carry DestinationType.WeldetorCloud, and only the backup flow should add "_PB". The delete call should receive DeleteAction.DeleteFile before the upload. Thrown exceptions should set IsSuccessOperation false and log at Error level.